The error-text lookup in our service-access data service is hard to read. It builds its result in a variable named with a single letter. Further down, the code that builds the access-type byte for a security request casts a value that is probably already a byte. Sibling classes in the same area have the same kind of noise: meaningless local names and needless temporaries or casts. I want these spots to read clearly, with descriptive names and no redundant conversions. Behaviour must stay exactly the same: the same messages for each error code, and the same bytes sent.

GetLastError switches on m_LastError and maps each listed eMsgErr value other than ErrLastException to a resource string. For ErrLastException it returns the stored exception text, or a single space when m_LastException is null, so callers can show it directly. Unknown codes fall through to base.GetLastError(). The result is built in a local called S and returned at the end. In the security access path, a one-element Byte array, bTypeOfAccess, is filled from requiredRights with an explicit (Byte) cast and passed to IPOAccessRequestManager.InitialiseSecurity.

Nothing here is wrong at runtime. The problem is that a reader has to work out what S holds, and the cast suggests a narrowing conversion that probably isn't happening. I expect requiredRights is already a Byte in that method. If so, the cast is noise that makes someone stop and check whether bits are being dropped. If it turns out not to be a Byte, dropping the cast will not compile, so the build settles the question.

I am keeping this to a rename and removing the cast, and not reshaping the switch. The long case list invites a table from error code to resource string. That would change how the resource properties are read and mix a refactor into a naming cleanup. It also risks missing the special ErrLastException handling and the fallback to the base class. Renaming S to errorText keeps every branch where it is. I also keep the initial empty-string assignment and the single return, so flow analysis and the result do not change.

The edge cases to protect are the ones carried by the switch itself. A null m_LastException must still produce " " and not null. Codes without a case, including any added later, must still reach base.GetLastError(). Every listed code must keep its own resource. For example, ErrBadMsgID maps to ERRBADCONFIGURATIONADMINMSGID, not to a name matching the enum member. For the access byte, the value placed in bTypeOfAccess[0] has to be bit-for-bit what it was before.

The same cleanup applies to neighbouring code in the namespace. In the packet-writing loop, the counter named retry is really the index of the packet being copied out of bComamndData, so it becomes packetIndex. The error response buffer lr becomes errorData. NoErrorString loses a cast of eMsgErr.NoError to the same enum type. The MAX_WAIT trace drops its throwaway string variable. In IPOAccessRequestManager, the static InitialiseSecurity and InitialiseConfiguration call the instance method on a new object directly, without a named temporary. In the login-rights check, flag becomes grantedRights and its comment follows. In each case the logic is untouched.

Since behaviour should not move, tests should pin down observable output, not structure. For GetLastError, I want a case per error code checking the expected resource string. I also want one with ErrLastException and a null stored exception returning " ", and one with an unlisted code returning the base result. For the access request, a test should check the byte handed to InitialiseSecurity equals requiredRights. For the rights check, the documented example of 0x301 should still pass ConfigRead and fail SecurityWrite, and zero rights should still be refused. For the packet loop, a multi-packet write should still copy each slice from packetIndex times GetMaxPacketSize().